When several controllers initialise together and any one of them fails, the device manager leaves its controller list empty. But the controllers that did start stay open and keep their adapters. They should be released, so a later retry, or another process, can open those adapters again.

Right now the initialisation method runs controller.Init for every controller in Parallel.ForEach. Failures are collected into initErrors under initLock. The controllers go into J1939Controllers only when initErrors is empty. On failure, nothing refers to the controllers that succeeded, yet they were never disposed, so their adapters and receive tasks live on. I need to know which controllers actually started. So after a successful Init I add each one to a started list, inside an initLock scope, because the loop runs in parallel and the same lock already guards initErrors. In the failure branch I dispose each entry of started.

I could dispose every controller instead, but the ones whose Init threw may be only half built, so I keep it to the ones that started. A test should use two fake adapters, one that starts and one whose init throws. It checks that the failure surfaces, that J1939Controllers stays empty, and that the adapter of the controller that started is disposed.